Reordering fields by drag and drop in the visual reports field list sometimes puts the row one position off. Whether a drop lands correctly depends on where the previous drop went, not on which row is being dragged. Each drop should place the row exactly where the user released it.

In the accept-drop handler I decide whether the move goes downward, which means the destination index has to be lowered by one to account for the removed source row. Today that flag, moveUp, compares _lastDraggedRow with the drop row. _lastDraggedRow is only the row of the previous drop, starting at 0, so the direction is a guess based on history. Dragging a row upward after an earlier drop higher in the list, for example, gets wrongly decremented.

The real question is whether the dragged row sits before the drop row. The dragged indexes are already available, so I compare indexes.FirstIndex, cast to nint, against to. That assumes a single-row drag, which the existing insert-and-remove logic probably assumes as well. The to > 0 guard stays. I keep updating _lastDraggedRow but fix its doc comment so it no longer claims to decide direction. The example comment (A B C D E, dropping B above row 4 gives A C D B E) still holds. A test should cover a downward drop, an upward drop, and an upward drop that follows a downward one.